Test code repeats the same lookup in several places: fetching a connection's REST endpoints and picking the one whose method matches. It appears inside the fixture's request-config helper and again in at least one test. Tests should share one way to resolve an endpoint id by HTTP method, so the lookup lives in one place and the tests read more clearly.

Right now CreateRequestConfigAsync in HostFixture gets v2/RestEndpoint/GetAll for the new apiConfigId. It picks the single element whose "method" equals the requested method and reads its "id" as a Guid. RequestConfigTests repeats that same query and Single filter by hand to find the GET endpoint for a rebuild. I'll move this lookup into a public static helper on the fixture that takes the client, apiConfigId and method. CreateRequestConfigAsync will call it, and the test can call it through HostFixture. Making it static, like JsonAsync and Api, means tests can reach it without the instance. Keeping it to a returned Guid, and not folding it into request-config creation, fits the rebuild test, which needs a second endpoint on an existing connection.

The behavior stays exactly the same, including Single throwing when zero or several endpoints match. That strictness is useful in tests, so I won't soften it to FirstOrDefault. Besides that call site, the test touching the RequestConfig rebuild should switch to the helper. Other tests with the same pattern probably need a look too. No new test is needed. The existing create and rebuild tests exercise the helper, and passing them confirms the refactor.